The status report tests only check the work-order side of the advanced status report. Nothing checks what happens when a user switches to the sales-order tab, picks quote statuses, checks a client and limits the order date range. A mistake in that path, such as the wrong statuses, the wrong client or a dropped date range, would go unnoticed. I want a test that opens the status report on the sales-order side and confirms that the search asks for exactly the chosen quote statuses, only the checked clients, and the chosen order dates.

Today the fake data layer in these tests overrides `StatusReportSearchOnLine`. It records a readable line in `Writes`, naming the statuses and the client names it resolves from `Customers`, and returns a copy of `StatusRows`. The existing test drives the report's work-order search and asserts on that line. There is no override for `StatusReportSearchOnQuote`. Any sales-order search would therefore fall through to the base implementation and leave no trace the test can check. That gap is why the sales-order path has no coverage.

First, I'll add a `StatusReportSearchOnQuote` override in the same style as the line version. It writes "sales orders of statuses …" with the client names, and returns the same copied table so the form has rows to bind. Unlike the line search, this one also formats `OrderDateStart` and `OrderDateEnd` as MM/dd into the record, because the order-date filter is one of the things I want pinned. I'm not adding creation dates to the record. This test doesn't touch them, and leaving them out keeps the assertion from depending on defaults. For the expected status numbers I need `QuoteStatus`. A using alias to `TormeVex.Quotation.QuoteStatus` brings in just that enum. Importing the whole namespace could clash with other names in these tests.

The new test adds two customers, "Harbor Homes" and "Lakeside", and opens "Reports/Status Report" through the window. It selects the second tab of `tabMenu`, which is probably the sales-order tab; I still need to confirm how the form switches its status list on that tab. It then selects the Accepted and Closed entries in `listStatus` by their `ToString()` text and checks only the second client in `listViewClients`. It ticks `cbxOrderDate` and sets the order date pickers, then clicks `btnSearch`.

There is one edge case in the order I set the dates. I set `dateOrderDateEnd` to 31 March before setting `dateOrderDateStart` to 1 March. The form may tie the pickers' minimum and maximum values together, or move one date when the other passes it. If so, setting the start first could be clamped or shifted by the end picker's current value. I need to check how the form links the two pickers. Setting the end first probably avoids the clamp.

The single expected entry in `Writes` pins four things. It has the two quote statuses as integers in the order they were selected, and only Lakeside as the client. It shows the date range 03/01-03/31. It also proves that no work-order search ran alongside the sales-order search. If Harbor Homes shows up, the test catches a wrong client index. A missing or default date shows that the order-date checkbox was ignored.